When the scheduler service answers through the reverse proxy with a non-JSON error, the page shows the full exception text and the upstream response headers. Users should see only the kind of failure, the upstream status and its body. The details belong in the log.

In the `WebException` handler, the proxy logs the headers and content length. For any response whose content type is not `application/json`, it then writes `HttpUtility.HtmlEncode(exc.ToString())` and the encoded `responseHeaders` into the page. Everything after that reaches the user. I am replacing the exception body with `exc.Status`, which names the kind of failure without the stack or message. I am dropping the Headers section. I keep the Exception heading and the Content section so the page keeps its shape. The `Logger.LogError` call already records the headers, so nothing is lost for diagnosis. The JSON path is left alone.

The test drives `SchedulerReverseProxy` against the fake service with status 502, a plain-text body and content type `text/plain`. It captures output through a `SimpleWorkerRequest`. It asserts:
- the 502 status survives;
- the output ends with the upstream body;
- no "WebException" appears;
- no "text/plain" appears, which would only come from the echoed headers.

The content type is shared fixture state, so it has to be restored in a `finally` block.